When loading fails on the subcontractor screen, the loading form stays open forever and the user never learns what went wrong. A failure during the background load should close the loading form and show the error message, so the screen no longer hangs silently.

Right now the code creates a BackgroundWorker, hooks only DoWork to worker_DoWork, and calls RunWorkerAsync before the blocking ShowDialog of the loading form. That form is closed from load() once the grids are filled. If worker_DoWork throws, BackgroundWorker swallows the exception and passes it to RunWorkerCompleted, but nothing subscribes to that event. So the error disappears, load() probably never reaches the close, and the modal loading dialog blocks the user.

I'll subscribe to RunWorkerCompleted, which fires on the UI thread, so touching forms there should be fine. When ev.Error is not null, it closes frmLoading.get_frmLoading and shows frmOK.get_Ok with the message in red, using the same dialog styling I believe the rest of the module uses. On success it does nothing, so the existing close in load() still owns the happy path. A test should force DoWork to throw and confirm that the loading form closes and the message appears.